In the settings save code, the thread-count value parsed from the selected combo box item sits in a two-letter variable, `tc`, which says little about what it holds. Give it a clear, descriptive name so the block reads plainly, with no change in behaviour.

Inside the registry key block, when `ThreadCountCombo.SelectedItem` is a `ComboBoxItem` with a non-null `Tag` that `int.TryParse` accepts, the parsed value goes into a local named `tc`. It is then written to the "DownloadThreads" registry value as a DWord and copied into `downloadThreadCount`. The name is terse, and a reader has to trace back to the `out` declaration to see what it means. I am renaming it `threadCount` so it matches the surrounding comments and sits naturally next to `downloadThreadCount`.

This is a rename only. The condition, the registry value name, the value kind and the in-memory update all stay as they are. The variable is scoped to the enclosing block, which ends right after this `if`, so its three uses in this `if` are the only ones to update. I should still confirm `threadCount` doesn't shadow another local or field in the enclosing method. A build is the real check here, since nothing observable changes.